The options tests drive the game by calling screen methods directly and by forcing screen changes through `InterfaceManager.TransitionToScreenType`. Because of that, they never check that the buttons a player actually taps exist, are wired to those actions and lead where they should. A broken or hidden options button, a dead back or close button, or a cheats button that shows up in a production build would all pass unnoticed. The tests should move through the options, help, credits, languages, sharing and prize machine the way a player does, from the start screen, and should fail when that route breaks.

The helper `BootTo` currently boots a save, calls `TutorialManager.FinishTutorial`, jumps to `StartOfRun` with `TransitionToScreenType`, waits 30 frames, clears the analytics, request and toast logs, and then jumps again straight to the requested screen. After that the tests call `ToggleQuality`, `ToggleMuteSounds`, `ToggleRecording`, `dialog.Confirm`, `ShowHelp`, `CreditsButtonClicked` and similar methods on the screen objects. Those calls prove the handlers work. They prove nothing about the buttons: whether `optionsButton` is visible on the start screen, whether `Help Button` is bound to `ShowHelp`, or whether any close or back button returns to the screen it should. A player can only get anywhere by pressing.

I want each step to go through the button the player uses. The test harness already has `Press`, `WaitForScreen` and `BootAfterTutorial`, and other suites use them, so `BootTo` becomes: `BootAfterTutorial`, clear the logs, then, unless the target is `StartOfRun`, assert that `optionsButton` on the interface manager is not `disabledAndHidden`, press it and wait for `Options`. For `LanguageSelect` it also presses `languageButton`. Keeping the final `Assert.Equal(type, Screen)` means the helper itself fails loudly if navigation goes wrong. The logs are cleared before any press, so the analytics assertions only see the presses made inside the test.

In the main options test every direct call becomes a press on the named child: `qualityButton`, `playMusicButton`, `playSoundsButton`, `recordingGroup/recordingButton`, `loginGroup/loginButton`, `Restore Button`, `Help Button` and `Credits Button`. The dialog's confirm is pressed as `confirmButton` inside the dialog. The old test also opened the cheats from the options, but in this build no button reaches the cheats. So I drop that step. The test instead walks back out: `backButton` from help to the options, `Close Button` from the credits to the options, then `Close Button` again to `StartOfRun`. That pins the whole loop, and the test name should say it now leads back to the start. The two presses of `Close Button` are on different screens. I'm relying on `Press` probably resolving names against the current screen, and that needs a look in the harness.

The production-flags test still needs the cheat screen to exist, so it keeps calling `ToggleCheat` directly. Before that, it asserts that no `LootyButton` under the options screen has a name containing "heat". That is the real claim: no player route to the cheats. Matching on "heat" avoids caring about the case of "Cheat" versus "cheat".

Elsewhere in this file I make the same swaps. The analytics test presses the quality button twice, sounds and recording, closes the options to reach the start screen and presses `Prize Machine Button`. The language test closes with `Close Button` and opens help with `Help Button`. The share test presses `deathGroup/Share Button` on the overlay, and then reaches the options through `optionsButton`. The shadow and resolution test cycles quality with presses. One edge case: when the whole-interface `optionsButton` is pressed from a death or share context rather than the start screen, I keep a plain frame wait there instead of `WaitForScreen`, since only the final alpha on `recordingGroup` matters.

The tests should pin down that each button exists under the expected path and name, and that pressing it produces the same effects the direct calls did: the icon sprites, toasts, requests and analytics strings are unchanged. They should also pin down that every close or back button returns to the screen it should. The other suites are moving to `BootAfterTutorial` and `Press` as well, so this file matches them.